The serial-port code that finds PEI-10 and PEI-16 drivers is hard to follow because its local variable names mislead. The out parameter that receives the registry property's data type is called `requiredSize`. The decoded hardware-ID multi-string is called `DeviceDescription`. The symbolic link returned for a COM port is called `pathPortOutlook`. Other locals are just `s` and `s2`. Anyone checking how a COM port is matched to a device has to re-derive what each value is. I want names that say what each value holds, with no change at all to behaviour.

The code resolves a device name for a PEI-10 or PEI-16 adapter. It takes the digits after "COM" and passes them to `GetDriverData` with a ref string. If the call succeeds, it prefixes the result with `\\.\`. Inside `GetDriverData`, and in the similar routine that builds `lstPortNumbers`, each device in `m_hEibDeviceInfoSet` is walked in turn. For each one, `SetupDiGetDeviceRegistryProperty` is called twice for property 1: once to get the buffer size and once to fill the buffer. The bytes are decoded as UTF-16 and checked against `*EIB0016` or `*EIB0010`. For a matching device, the code opens its registry key and reads "ComPort". In the first routine, it then reads "SymbolicLink".

The trouble is the names, not the logic. The fourth argument of `SetupDiGetDeviceRegistryProperty` returns the registry data type of the property, but here it lands in `requiredSize`. The real size comes back in `BufferSize`, so the wrong name suggests the two are swapped. The property read is the hardware ID list, yet the decoded string is called `DeviceDescription`. The ref result, which is later prefixed with `\\.\`, is the symbolic link, yet the caller names it `pathPortOutlook`. That name is unclear to me and says nothing about the value. `s` holds the hardware ID to match, and `s2` is built from the ComPort registry value. So I rename them: `propertyRegDataType`, `hardwareIds`, `symbolicLink`, `sHardwareId` and `sComPortValue`.

I am only renaming, and I keep each rename local. I could restructure the two near-identical enumeration routines into a shared helper, or change how the ComPort value is turned into text. Either would mix a behavioural change into what should be a pure readability pass, and make it harder to check. The byte-by-byte conversion appends each ASCII byte's decimal value, which is different from the port text. The `int.Parse` call can also throw on non-numeric input. The existing comments already note both issues. They deserve their own change with their own tests. I will update the comment that names `s2` so it refers to `sComPortValue` and does not go stale.

The edge cases are about scoping and completeness. Both routines declare identically named locals, so I rename them in both for consistency. Each name stays within its own method, so nothing collides. `sComPortValue` and `sb` are declared inside the block that opens the device key, and renaming does not widen their scope. `symbolicLink` appears in two callers, the PEI-10 and PEI-16 paths, and both need the same rename. Every use of `requiredSize` is in the `out` position of the two calls, so the first call and the buffer-filling call must change together.

Other places in the project have the same kind of unclear naming. There is a send buffer named `ar`, a receive buffer `outdata`, a result flag `x` in `CloseBrokenConnection`, and adapter loops over `nwai` and `nwiAaInfo`. A directory array is also misspelled `sudDirs`. I will tidy those in the same pass with the same rule: rename only, keep every expression and call as it is.

Since nothing observable should change, a test has little to pin down, but what it pins should not move. For a given COM port and PEI type, the `deviceName` logged as "DriverName = ..." should be the same as before. The list of port numbers from the enumeration routine should match too, including the case where nothing matches and `deviceName` keeps its default. The build itself is the main check: any use I miss will not compile, because the old names no longer exist.